The layer colour control in the ribbon is a bare button, with no colour swatches like the ones the line, screw and photo-text colour controls offer. Users want to pick a layer's colour from the same swatch galleries, so layer colouring works like the other colour pickers.

Today the main window declares three gallery triplets: LineColorGalleryName1–3, ScrewColorGalleryName1–3 and ForeColorGalleryName1–3. The summary comment says they share OnLineColorGallerySelectionChanged for the swatches and OnLineColorMenuClick for the colour dialog. Beside btnLayerColor, the layer colour has no gallery at all. The plan is to add a fourth triplet, LayerColorGalleryName1–3, and widen the summary to name layers. This follows the existing pattern instead of writing a separate layer-only picker.

The connection code hooks each new gallery's SelectionChanged to the same OnLineColorGallerySelectionChanged. Because they are inserted after btnLayerColor, every later connection ID moves up by three: Button_LayerMinus goes from 707 to 710, and the shift runs on through the Ribbon_LayerColorMode entry and beyond. The markup order has to agree with those IDs. The handler probably tells galleries apart by sender, so it still needs a branch that applies the chosen colour to the current layer. A test should pick a swatch and check that only the layer's colour changes, not the line or screw colour.